The private helper in the SQL builder that assembles the column list for select statements is misspelled: it is called GetColnumsSqlStrPart instead of using the word "Columns". The typo makes the helper harder to find when searching the code and looks sloppy next to the correctly spelled names around it. Please rename it to the correct spelling and update every place in the class that calls it. The rename must not change what it does, its parameters, or the SQL any of the find or sum builders produce.

The helper takes a view or table name and an optional sequence of property names, and it returns a StringBuilder with the column portion of a select statement. Every builder in this region calls it first, before the table name goes through GetTableNameWithReadType. That includes both GetSqlFindAll overloads, GetSqlFindById, GetSqlSumByQuery, and the three GetSqlFindByQuery overloads. GetSqlSumByQuery passes a one-element array holding the single property name it sums. The rest pass the caller's propertyNames through, which may be null.

The only problem is the name. "Colnums" moves the "n" of "Columns" ahead of the "um". Nothing about behavior is wrong. The fix is a plain rename to GetColumnsSqlStrPart, which keeps the rest of the existing naming pattern (SqlStrPart) so only the typo goes away.

I could also rename it to something tidier, like GetColumnsSql, or change its return type. I'm not doing either. Keeping the suffix makes the change narrow and obviously mechanical, and anyone reading the history can see it is only a spelling fix. The method is private, so nothing outside this class can bind to the old name. I don't need a compatibility shim or an obsolete forwarding method. I still want to search the whole project for the old spelling, since reflection-based or string lookups of the name would not be caught by the compiler. I expect to find none.

The signature stays exactly the same: a string viewName and an optional IEnumerable<string> propertyNames that defaults to null. Every call site keeps its arguments. The GetSqlSumByQuery call still wraps its single property name in an array. The inline comments next to some calls are in Chinese, meaning roughly "build column module" and "build columns". I leave those as they are because they describe the call, not its name. The method's XML doc comment documents a parameter called "columns" that doesn't match the real parameter names. That is a separate inaccuracy, and I won't widen this change to fix it.

What else has to change is every call site inside the class, and those are the seven builders listed above. If I miss one, the build fails immediately, so the compiler does the checking. Because the body is untouched, the generated SQL is unchanged: the select prefix, the optional distinct keyword, the column list, the table name, the where clause built from the query string, and the ordering and paging pieces.

For testing, nothing new needs pinning down beyond making sure the output didn't move. If the project has tests that build SQL through the public find methods, they should pass unchanged. Worthwhile checks include a find with null property names, a find with an explicit list, and a sum query. Confirming that a clean build succeeds and that the old spelling appears nowhere in the project covers the rest.